In the "ArticoliRiass" grid, the main columns (Sel, Codice, Descrizione, UM, Q.tà conf., Cess., Cessionario, Tipo riass.) are searchable but do not appear by default. Users open the restock list and find only a few columns, or have to add the basic ones back by hand every time. These columns should be visible and searchable by default, while Q.tà and the secondary columns keep their current behaviour. The "ProgVen" grid has the same problem and needs the same result.

The grid profile is built with a chain of `AddField` calls on a `ProfileGrid`. Each call takes a `ProfileGrid.FieldOptions` value. The main columns are declared with `SearchField` alone, so they can be searched but are not shown in the default layout. Only Q.tà is passed `FieldOptions.All`, which is probably why it is the one primary column users do see. The cause is simply that `Visible` was never set on these fields.

I will OR `Visible` into `SearchField` for each of those columns rather than switch them to `All`. `All` probably carries more than visibility and search, perhaps editing, which suits the quantity column and not codes, descriptions or the Cessionario name. Adding only `Visible` keeps the change to what is wanted. Q.tà stays on `All`. The trailing fields (DesAna, AnaCodGrp and the rest) keep their default options. The "ProgVen" grid is built the same way, with Sel, Cod, Des, CodUm, QtaScoMin, QtaVen, EsisMag and Esaur, so it gets the same flag change.

"TipoRiass" is registered twice in this grid: once in the primary block and once later with no options. How `AddField` handles a repeated name, and which entry wins, still needs a look. User profiles that were saved earlier may override these defaults, so existing users might not see the change until they reset their layout. That also needs checking. A test should build each profile and assert three things: every listed primary field has both `Visible` and `SearchField`, Q.tà still has `All`, and the trailing fields' options are unchanged.